The app's startup wiring carries some leftover clutter: an import used only for a cast, a null argument cast to an image type for no clear reason, and a local variable that is returned straight away. It should read plainly and behave exactly as it does now.

Today the setup builds the ImageBuilder by calling ImageBuilder.CreateBuilder(mapBoxBuilder, (Image)null). That cast is the only reason the file imports System.Drawing. The logger factory also creates a DuennaLogger, sets Verbose from settings.VerboseLogging, stores it in a local and returns it inside a try whose catch handles System.Exception. I want to pass a plain null, drop the import and return the new logger directly. The same kind of tidying, meaning clearer names and inlined temporaries, is going on in the tracker files, so this fits that effort.

The risk is the cast. It probably existed to pick an overload. If CreateBuilder has another overload whose second parameter is also a reference type, a bare null becomes ambiguous or binds to a different method. I need to check CreateBuilder's overloads before removing it. I also need to confirm that nothing else in the file uses a System.Drawing type. Returning the logger directly keeps its construction inside the same try, so a failure in the constructor still reaches the catch. A test should confirm that the image builder is still created with no image, and that the returned logger's Verbose matches the setting.